The TrackMotorPeriods slice serializer names its MemoryStream `s` in both the serialize and deserialize paths. That single letter hides what the value is next to `writer` and `reader`. It should get a descriptive name that matches the sibling TrackMileage serializer, so the two stay easy to compare and maintain.

The serialize path casts `sliceData` to TrackMotorPeriodSlice and returns null if the cast fails. Otherwise it opens a MemoryStream `s`, wraps it in an OlapWriter inside its own using block, has `_writer.Write` fill it, and returns `s.ToArray()` only after the writer has been disposed. The deserialize path returns null for null `data`, wraps the bytes in a MemoryStream `s`, and hands an OlapReader over it to `_reader.Read`. The only problem is readability: `s` says nothing, while the names around it do.

I'm renaming `s` to `stream` in both methods and leaving the structure alone. The comment about disposing the writer before ToArray stays where it is, because that ordering is the reason for the nested using. The TrackMileage serializer gets the same rename so the two files keep matching. Behaviour does not change. Existing round-trip tests, and checks that a mismatched slice type or null data still returns null, should pass unchanged.